Across the HRIS UX pages, every place that gets a business-logic object from SetupBLFactory, such as GetInsurancePlan, GetEmployee or GetMember, has to cast the result to the interface it already expects (IBLInsurancePlan, IBLEmployee, IBLMembers). The casts clutter the code-behind and defer type mistakes to runtime, where a wrong factory call would only show up as a cast failure on a live page. Callers should be able to assign the factory result straight to the interface type, and a mismatch should fail at compile time. Page behaviour must not change.

In this page, the insert, update and delete handlers, the two item-data-bound handlers and getTraining all follow the same pattern. They call SetupBLFactory.GetInsurancePlan() or SetupBLFactory.GetEmployee() and cast the result to IBLInsurancePlan or IBLEmployee before building an Envelope and a schema. Other pages repeat this for employee qualifications, experience, health history, skills, the main employee form (which also uses GetMember) and the employee lookup that reads by code. The casts add no information because the variable type already names the interface. Their only effect is to turn a wrong factory method into an InvalidCastException at runtime instead of a compiler error.

The cleaner fix is to have the factory state what it returns. If GetInsurancePlan, GetEmployee and GetMember are declared to return their specific interfaces, every caller can assign directly and the casts can go. The other option is to leave the factory loosely typed and use `as` or generic helpers at the call sites. That only moves the noise around, so I prefer the factory-side typing. The factory declarations therefore have to change along with this page and the others that call them. Removing a cast while the factory still returns a base type will not compile.

Some callers may still cast after the factory changes. Those remain legal as redundant casts, so they will not break the build. I will still search the whole project for every SetupBLFactory call and remove them, so the codebase stays consistent. Anything that used the cast to pick a different interface than the factory now declares would stop compiling once the cast is removed, and that is the point. I want those cases surfaced rather than hidden. The factory bodies also need a look to confirm that the concrete objects they construct really implement the declared interfaces.

Runtime behaviour should stay identical. The same object flows into the same Envelope and schema calls, and nothing around the calls changes. The main check is that the solution builds cleanly. A small test is also worth having: GetInsurancePlan, GetEmployee and GetMember should each return a non-null instance of their interface. The insurance-plan grid's insert, update, delete and bind paths should keep behaving as they do now.